Progress messages from the customer sync ("Uppdaterat … kunder") do not reliably reach whoever listens for status updates from the Sync class, because this part of the class reports through its own separate event. Customer-sync progress should come through the same status event as the rest of Sync.

Right now this part of the partial class Sync declares its own `Public Event Status As StatusEventHandler`. The customer loop raises that event once per external row, passing a message with the share of rows done so far (`FormatPercent` of `myNumber` over `myExternalCustomersTable.Rows.Count`) and `False`. Code that subscribes only to the class's general status event never sees these messages. There is probably also a clash: VB gives an event named `Status` a hidden backing field called `StatusEvent`. That would collide with an event of that name declared in another part of Sync.

My fix is to drop the local declaration and raise `StatusEvent` with the same arguments, rather than keep both events and forward one to the other. I still need to check three things: that the other part's `StatusEvent` takes a string and a Boolean, that no handler is attached to `Sync.Status`, and that nothing else raises `Status`. The percentage logic stays as it is. The loop does not run for an empty table, so the division never sees zero. A test should attach a handler to `StatusEvent`, sync 200 external customers, and expect the message built from 0.25 (25% in the current culture's format) after 50 rows.